The script event handlers in this assembly fail to run their helper functions. The handler bound to the poste-changing event, and the sibling handlers built the same way, register edvar, edvcodelinked, edvarvalue, edvnew, edvcode, edvDebugPause and the other helpers against method names like "ValueFromScript.edvar:1362". These names do not point at any callable method on the class, so a script that calls one of these helpers cannot reach its body. Every helper registration in every such handler class should point at the static method that actually implements it, so scripts can use the helpers again.

In the frame setup of the poste-changing handler, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the class's type handle, the script-visible name (for example "edvar"), a method-name string, the parameter names, the local-field layout that includes edvClient and, for every helper shown except edvnew, edvJSData, and the source text of the body. The comment above the block says the nested static methods read edvClient and edvJSData from the parent frame's locals. So the script engine is meant to find the body by looking up the method-name string on the type behind that handle.

That third argument is the problem. Today it holds values like "ValueFromScript.edvcodelinked:1361", "ValueFromScript.edvar:1362" and so on up to "ValueFromScript.edvDebugPause:1369". They read like a source label with a running number. A C# method cannot carry a dot or a colon in its name, so no static method on __VELDETEC__SYSTEM_POSTE_ONCHANGING can match them. The lookup fails and the helper has no body, even though the script name and the source string look correct.

My fix is to pass the real static method names: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. Renaming the methods to fit the strings is impossible because of the illegal characters. Adding a reflection fallback that strips the prefix and the number would hide the mismatch and still leave broken registrations in place. I am leaving the script name, the parameter arrays, the JSLocalField slot indices and the source text as they are. Only the method-name argument changes.

The lookup is probably exact and case-sensitive, so each name has to match its method letter for letter. EdvarValue and EdvarValueSerialized, and Edvar and EdvarLinked, are close enough to mix up. If any of these methods has an overload, the lookup could become ambiguous, so I want to check that each one is declared once. The methods also have to agree with the local layout each registration declares. For example, edvarvalueserialized has a "value" local at slot 1, and edvnew has edvClient at slot 3. I am only changing names, so that agreement should hold as long as I point each registration at the right method. The edvDebugPause registration continues past the part I am editing, and its method name needs the same check.

The same pattern appears in the other handler classes in this namespace. Those are the DB-convert-go changing handler (strings ending 6033 onward), the synchro-relations-open changed handler (7037 onward) and the edvappli-data-dev-save changing handler (5773 onward), among others. Each one needs the same substitution or its helpers stay unreachable. I should search the whole namespace for "ValueFromScript." to make sure none are left. I also need to confirm that each class defines static methods with these exact names.

A test should run a script through one of these handlers that calls every helper, and check that no missing-method error is raised. It should also check a few behaviours. edvar with a sender returns sender[varName]. edvarvalueserialized returns null when the serialized value is an array. edvnew without newName returns Variable.FromModel(source). edvcode with args builds a new EDVJSData. A second test could check, for each handler type, that every method name passed to JScriptFunctionDeclaration resolves to exactly one static method.